The DocuSign Brand service object registers its List method as a Read method. List takes no inputs and always returns every brand, but as a Read it is treated as a single-record lookup. SmartObjects built on it then cannot list brands as rows the way other list methods do. The Brand object's display texts also need to resolve reliably to the DocuSign resource strings, not to a same-named SDK type. The wanted outcome is that brands are listed as a proper list method, with the same labels and properties as today.

The Brand service object is built in code. It is active, its display name comes from a resource string, and it has one method, MethodList. That method gets its validation, parameters, input properties and return properties from the shared helpers. Its type is set to MethodType.Read. The comment above it says List has no inputs or required properties and returns every brand. A Read method means "fetch one record", so the declared type contradicts what the method does. Callers that rely on the method type probably see it as a single-row method, and that is the behaviour I want to fix. Setting the type to MethodType.List makes the declaration match. Validation, parameters and inputs come from the same helpers as before, so I leave them alone.

The other problem is name lookup. Every display text is written as Properties.SoProps. Inside the SourceCode.SmartObjects.Services.DocuSign.ServiceObjects namespace, the bare name Properties can probably bind to the SDK's own Properties type, which the using directives bring in. It should bind to the project's resource class. I could add a using alias, or rename the resource namespace. Qualifying every reference as DocuSign.Properties.SoProps is smaller and stays inside this file, and it works no matter which SDK namespaces are imported. It covers the service object's display name, the list method's display name, and the five property labels. The Name property still uses the folder's FolderPropName text, as the comment intends.

Other service objects in this project may use the same unqualified resource form, or declare list-style methods as Read. They still need a look so the fix is consistent, but I won't assume what they contain. I keep the typeName handling exactly as it is, because the broker reads that value back to create the class at execute time.

A test should describe the Brand service object and check three things. The list method's type is List, not Read. Its display name equals the DocuSign BrandMethodList resource. The five properties carry the expected SoTypes and labels: the Id, Name and Company properties are Text, the two default flags are YesNo, and Name uses the folder name text. The test should also check that the method has no required properties, since that is what lets a list call run with no inputs.